The scene mini games have no tests for rock-paper-scissors on the campaign map, the card duel, or the dice board. Rock-paper-scissors also opens the wrong screen: the scene game numbers do not match the order in which the mini game system lists its screens. The wanted outcome has three parts. Each of the three games should be covered from entry to the core's answer. The scene game numbers should match the screens they open. The old big-or-small game should keep a number after them. That way a wrong screen or a lost message is caught before release.

The test class drives the client through a Host MonoBehaviour that runs the resource manager's Update each frame. It records what the client sends to the core. Where a scene the games load is not available, it fakes it. For each path registered in m_scenes, it walks the names and creates any missing object as an empty GameObject. Two games load their own scenes: the card duel loads Scene_WD2System and the dice board loads Scene_DaFuWeng. A scene load probably destroys the Host, and the frame loop would stop with it. So the Host should call DontDestroyOnLoad in Awake.

An empty GameObject is too thin a placeholder. The code looks up things like Scene01/Camera, Camera2 and CameraNpc, and it probably expects a component on them, not just a transform. I will instantiate a prefab loaded from Resources by the object's name and then restore the name, since Instantiate appends "(Clone)". The cost is that every name on a registered path now needs a matching resource, or Instantiate gets null. I still need to check that placeholders exist for Scene01, Camera, IconPoint, the numbered icon points, Transform_P and TP_1 to TP_8. I will also narrow the comment on m_scenes: it lists only the objects the code finds by name.

Rock-paper-scissors enters through MiniGamesSys.EnterSys with ESceneObjGameType.SOGameType_ScissorsAndBrick. That enum runs 0 to 6 in declaration order, but MiniGamesSys indexes its screens as types 1 to 7. So scissors currently lands on the wrong screen. I will give each member its explicit number: scissors 1, shell game 2, lending arrows 3, cat 4, forger 5, quiz 6, drunk king 7. Big_Small in MiniGameType has to stay after them, so it becomes 8, and its comment changes to say 1-7. Other places that cast or compare these values, including anything numbered by the core, still need a look to make sure they expect the new values.

For the tests, the core's common message carries numbers as boxed SIntObj pointers. I will add a helper that allocates each one through the existing native allocation tracking, fills a 30-slot array, invokes handleCommonMessage, and runs frames. The rock-paper-scissors test picks stone and confirms. It expects "sceneEventGame 1 0 1" to be sent. It then answers with a result saying stone won. The VS sprites should read caidingke_shitou for the player and caidingke_bu for the other side. After 60 frames, VS should be gone and MiniGameRewardUI should be open.

The card duel's own screen finds its cards by probing names the art would supply, so it cannot be dealt without the art. Its test covers what can be reached. Opening the system through ChangeSysCheckOpen should make SwearingPkSys current and send getLectureSysInfo. Answering with three plays used should show "0/3" on Label_LeftTime. Clicking Button_Start should then show the daily limit message and leave the start button in place. The dice board registers eight icon points and transport points and places TP_i at x = i. It expects "rollTravelChinaDice 0 0" on load. A first answer should show 4 throws and round "1/3". A throw of 3 from square 2 should, after 300 frames, leave the player figure exactly on square 5's position.

Two small helpers support this. Shows checks whether any label on screen has a given text. DumpScreen prints the active tree with label texts; it is there for diagnosing failures while writing tests against screens whose layout cannot be seen.